The copy routine for this entity fills the new mesh's fields through cryptic names such as jsn, jso, jsp, jsa and jsc. Nobody reading it can tell that these hold face color names, per-vertex values, texture coordinates, vertex positions and per-face vertex index lists. The fields should have descriptive names so the copy logic can be read and maintained without guessing.

Right now the method builds pyfc and, for each source array that is not null, allocates a new DArray and copies into it. ColorNames goes to jsn, VertexWeights to jso, TextureCoords to jsp and VertexData to jsa. It then sizes jsc to nObject and fills it per face. The comment above that loop already says each face lists its vertex indices into the shared vertex array. So jsc is clearly the face-to-vertex index table, and the other fields match their source properties. I'll rename them faceColorNames, vertexValues, vertexTextureCoords, vertices and faceVertexIndices.

I'm picking vertexValues over something like vertexWeights because the field is probably used for more than weights elsewhere, and I'd rather not over-narrow it. That still needs checking at the field's other uses. This is a pure rename: the null checks, the Copy calls and the nObject sizing stay as they are. Every other reference to these fields, including the declarations and any reflection or serialization that uses field names, must be updated in the same pass. The same cleanup is going on for Line, DataXY and SolidEntity members. A test should confirm that copying a mesh with each optional array present or null gives the same contents and face index lists as before.